Drivers use several different names for the same enum values: success is ErrorEnum.None, ERR_NO or ErrorNone, and a time-keyed table key is TimeStamp or DateTime. The enums are being unified to a single name for each, ErrorEnum.Ok and TableKeyTypeEnum.Time. This driver must use the unified names so it keeps compiling and behaves as before.

This driver sets data.Error to ErrorEnum.None after ProcessArchiveHeaderResponse succeeds. The field-list builder uses TableKeyTypeEnum.TimeStamp to decide whether a table lists every field or only a leading Time column plus the fields that have both a stored and a device data type. Other drivers spell the same values differently (ERR_NO, ErrorNone, DateTime, Daily, Half_Hour). The shared enums are being collapsed to one name per value, so the old names will stop resolving. Keeping aliases on the enum would also work, but it would keep the inconsistency alive, so I am renaming the usages instead.

Here that means two substitutions, None to Ok and TimeStamp to Time. Neither changes any branch logic. I still need to grep the whole project for leftover old names, including casts such as ERR_DE_FIRST, which becomes Err270_ModBus. A test should check that a time-keyed table still produces the full field header and that header parsing still reports Ok.